The static list of Facebook invite reward quests goes stale. When a quest notification arrives, the view ignores it, so the list is refreshed only when the friend model changes. When no matching quests exist, the list keeps whatever it held before. Other code reads this list, so it must always show the current unclaimed Facebook reward quests and be empty when there are none.

Right now UpdateData casts the incoming IObservable to FacebookModel and returns at once when the cast fails. The comment there admits that quest notifications arrive too and are dropped, so quest changes never reach the reward list. The quest-refresh method also assigns the static Quests field only after both early exits. It exits when GetQuestsByName("EXTERNAL_INVITE_AWARD", true) returns nothing, and again when the filter for unclaimed quests with a "type" cell of 1 leaves nothing. In either case the old list stays. A claimed reward therefore lingers in Quests even after the view refreshes.

My fix is to handle a QuestsModel notification inside the failed-cast branch: call UpdateQuests there and then return, and skip the friend rebuilding. This needs no restructuring of the friend path. Inside UpdateQuests I'll assign Quests on every path. It gets a new empty list when no raw quests exist, and the filtered result before the "No facebook rewards" check. Any other observable type still returns quietly. I'll update the doc comment on Quests and the UpdateData comment to match. Callers that assumed Quests is never empty probably need a look. Tests should cover three cases. A QuestsModel notification refreshes Quests. Claiming the last qualifying quest leaves Quests empty. No quests at all also gives an empty list.